The comment where `ichange` is counted in the loop-cut handling says only checked (blocked) loops are counted. It claims that lifting blocks sends nothing to the receiver. That misdescribes the code and invites a wrong "fix". The comment should describe what the counting actually does.

In the loop-0 branch, the code writes `chk0.Checked` into `brdinfos[i].Loop0CutFlagChange` and then increments `ichange` if that same property reads true. The existing comment treats the read as returning the value just written. On that reading it concludes that `ichange` counts loops that are blocked after the edit, so unchecking every loop would leave it at 0 and send no command. As I read the property, the two directions are not symmetric. Assigning it sets the loop's cut flag, but reading it returns whether the cut state changed. So `ichange` counts enabled loops whose state changed, and lifting a block counts as well.

I am only rewriting the comment. The logic is already right, and changing it to compare old and new checkbox values would duplicate what the property does. The chk1 branch and probably the later ones follow the same pattern, so the explanation at the first use covers them. I still want to confirm the property's accessors behave this way for each LoopN. A test should pin down that unchecking a previously blocked, enabled loop leaves `ichange` nonzero and sends a command. It should also pin down that re-applying an unchanged state does not count.